The packet-format record class builds its set and get command strings from its own private hard-coded command number. That number duplicates what the shared protocol command definitions already describe, so the two can drift apart without anyone noticing. The commands should come from the shared command definitions. The check for whether any slot holds a value should compare against the named empty data type rather than a raw number.

Right now `SetCommand` and `GetCommand` add the record's `ID` to a private constant `bc2set_packet_format0` of 1616. The doc comments give ID 2 → 1618 and ID 3 → 1619. The same command numbers already exist in the `bc2_cmd_type` enumeration in `Norvator.Common.Comm.Extended`, so I'll drop the local constant, import that namespace, and cast `bc2_cmd_type.bc2set_packet_format1` to int as the base. The enum member's name ends in 1 while the old constant ends in 0. Before relying on it, I still need to check its numeric value and make sure it really is the per-ID base. Otherwise every command would be off by one, and the "1618" example on `SetCommand` would become wrong. The string layout itself does not change: "{base+ID} 1 {hex list}" for set, and the bare number for get.

`AnyValue` currently casts each `DataTypes` to short and tests it against 0. I'll compare against `DataTypes.None` instead. That only keeps the old behaviour if `None` is the zero member, so that needs a look too. A test should fix the exact set and get strings for a couple of IDs, including 0 and 3, and should cover `AnyValue` for an all-`None` format versus one with a single non-empty slot.